The XPDL conversion code is cluttered with redundant casts and with temporaries that are assigned only to be returned on the next line. We want it tidied so it reads plainly, with behaviour left exactly as it is.

In this file, the start-activity lookup casts a BPD_Activity to BPD_Object just to read SupplierCount. The activity-to-element routine also stores the result of EventFactory.ToEvent and of ToGateway in locals, e and g, and returns them on the next line. Both patterns add noise and say nothing. I read the cast as an upcast that only names the member, so dropping it should leave the SupplierCount access unchanged, as long as BPD_Activity does not hide that member with a new declaration. That is worth a quick check. Returning the factory results directly keeps the same values and the same order of evaluation.

The same cleanup is underway in sibling files, where needless "as BPObject" casts on IDHelper.Id arguments and return-only temporaries are going away. I don't add null checks or change any control flow here, because the DoLater path stays as it is. Tests should confirm that conversion output is identical, including start-activity detection and event and gateway mapping.